The measurement-control code for the basic environment no longer builds. It refers to enum members and type paths under names the shared hardware, platform and application types do not define: channels, channel-usage choices, input sockets, post weighting, state-machine states, trigger input types, parameter-change kinds, transducer families, sound-recording modes and sample frequencies. An `EventHandler` reference is also ambiguous. Until every reference resolves to the member with the same meaning, the module cannot compile and nothing that depends on it can ship. Runtime behaviour should stay as intended: same channel selection, transducer lookup, trigger handling and sound-recording rules.

Right now this file uses names like `TChannels.Left`/`Right`, `ChannelUsed.Summed`, `InputEnum.Top`/`Rear`, `PostWeighting.None`, `MeasurementStateMachine.States.NoMeasurements`, `TriggerInputType.Manual`/`Matron`/`External`, `ParameterChange.ValueChange`/`StatusChange`/`RefoundObjects` and `FamilyEnum.Direct`. It also indexes descriptors through `DescriptorTypes.Type.ConstantBandwidthAxisDescriptor`. None of these match what the shared types expose. The neighbouring files in this namespace had the same problem with `cA`/`cB` and `TChannel_2`, and they move to `Ch1`/`Ch2`, `SoundRecordingMode.Off`, `PostWeighting.Z` and `SoundSampleFrequency.SF48kHz`. So the fix is to translate each stale member to its current equivalent, not to reintroduce the old names.

For each reference I map by meaning, not spelling. Channel one and two become `TChannels.Ch1`/`Ch2` and `ChannelUsed.Channel1`/`Channel2`. The combined case becomes `BothChannels`, which still throws `NotSupportedException`. The top socket becomes `InputEnum.TopSocket`, still routed to `GetTopSocketTransducer`. The rear socket becomes `InputEnum.Direct`, still routed to `GetRearSocketTransducer`. The direct transducer family becomes `FamilyEnum.Auxiliary`, still mapped to the `DIRECT` string. In the first family switch I qualify the cases as `Hardware.FamilyEnum` to keep the lookup unambiguous. For the descriptor index I use `ConstantBandwidthAxisDescriptor.DescriptorType`, and apply it consistently in `ForceAxisDescriptor` and in the reference-spectrum check. That matters because the "reuse an existing descriptor" logic depends on both places asking for the same key. `EventHandler` becomes `System.EventHandler`, matching the field's declared type in the post-processing class.

The mappings I need to double-check are the ones where the new name is not obviously the same concept. The parameter-change kinds map to `ParameterChange.Value` and `Undefined`, with `Defaulted` taking the place of the refound-objects branch. That branch only calls `SetupParameterChanged(true)` in the sound-sample handler and does nothing in the input-signal handler. The sound-recording guard now rejects `Off`, `Automatic` and `AllEvents`. The confirmation prompt uses `ConfirmedChange.Setup`. The SQ4 channel-mode condition becomes `SF48kHz` plus `TriggerType.External` plus `MeasMode.Triggered`. The trigger-input loop switches on `ZH0666` before calling `frontend.WaitForMatronSwitch` and `EventZH0666`, and on `VoltageLevel` for the polling loop. These probably need confirmation against the enum definitions, because a wrong pick compiles fine and silently changes behaviour.

A few defaults change with the names. Post weighting starts at `PostWeighting.Z`, the trigger input resets to `NoneForFFT`, and without a state machine the measurement output reports `States.Halted`. The placeholder `TInputSignal` default becomes `Microphone`. `GetInput` overwrites it anyway, so that one is harmless.

Some comments still speak the old vocabulary: "set to Manual", "while External is selected", "Refound objects", "Seg360 together with Histogram triggering in Separate mode". I'll update the channel comment now and revisit the rest so they describe the code they sit next to. Other files in the namespace also need the same treatment. The handlers there drop the `ListExtended` case, which is probably worth a look for any similar lists here.

A test should pin down the following. The module compiles. `Channel1` and `Channel2` select `Ch1` and `Ch2`, and `BothChannels` throws. `TopSocket` and `Direct` hit the top and rear transducer lookups. The trigger-input setup leaves `NoneForFFT` selected. The measurement output reads `Halted` when no state machine exists. The full-scale handler is attached to the `Ch2`-suffixed output. SQ4 is chosen only for the exact three-way combination, and SQ0 is chosen otherwise.